After customer livestock data is reloaded or animals are imported, the averaged animal parameter values shown for the customer stay stale, reflecting the previous state. They should be recalculated from the fresh data so users see figures that match the current animals.

When the livestock part loads, it rebuilds ExtraInformationViewModel and the extra information, then sets the allowed livestock stages. It never touches AverageLivestockAnimalParameterValues or AnimalDataHasPendingChanges, so averages computed for an earlier customer or earlier data survive the reload. ImportAnimals has the same gap: it runs ApiFunction.ImportCustomerAnimals and refreshes the extra information, but the averages are not invalidated. The flag AnimalDataHasPendingChanges probably drives lazy recalculation, so the fix is to set it to true in both places rather than computing averages eagerly.

On load I also reset AverageLivestockAnimalParameterValues to an empty list so stale values are never displayed before the recalculation runs. In the import I set the flag before RefreshData, which probably matters if the refresh reads the averages. I still need to check where the flag is consumed, and whether it resets after recalculation. A test should confirm that after loading or importing, the averages are recomputed and not left from the prior state.